The test that writes a tipster file of favourites for loaded races includes every unsettled race that has not started yet. The tipster's file gives times of day in UK time, so a race after UK midnight gets read as today's. The test should only tip races still to run today in UK time, or it checks the wrong races.

Right now the test builds the tips list from Form1.BFMarkets. It looks each id up on the simulated exchange and keeps markets that are not Settled and whose StartTime is later than x.UtcNow(). It then writes a line per market with the number, the name and the lowest-priced runner's SelectionId. The tip format carries only a time of day, so a race tomorrow shows up as a time that reads as today's. The app would probably match or act on it at the wrong moment, and the test's expectations would not fit.

I am adding a second condition. I convert both StartTime and x.UtcNow() to Europe/London with TimeZoneInfo and compare the dates. The cut-off is UK midnight, not UTC midnight, so races between midnight and 1am UK time during BST are handled correctly. Converting both sides in the same zone keeps the comparison consistent. The system zone id "Europe/London" is assumed to resolve on the test machine, which is worth checking. Assert.NotEmpty(tips) still guards against the filter leaving nothing. If the simulated clock sits late in the UK day, it could fail, and that needs a look.